SMS provider ids are hard-coded as bare numbers (10, 20, 30 … 80) in several places: the provider registry, the send path and the info lookup. These numbers can drift apart and are hard to read. Every place should take its provider ids from one shared definition so they stay consistent.

Today the static SmsFirmalari instances JetSMS, MobilDevSms and NetGsm are built with the literals 20, 30 and 40. The send method compares sms_firma against those same literals instead of the instances. Both switches match 10, 50, 60, 70 and 80, and only the called method names and, in the send path, trailing comments say which provider each number means. Nothing ties these copies together, so a renumbering in one spot breaks routing quietly. The enum RALSAREL.Common.Objects.Enums.SmsServices already names these providers, so I use it as the one source. I cast its members to int for the SmsFirmalari constructor and for the case labels. I do not add new constants inside this class.

The strategy checks compare against SmsFirmalari.JetSMS.Id and its siblings. The (int) casts on .Id in the info lookup are dropped, which probably means Id is already an int. Both other files need a using for the Enums namespace. The numeric values must stay exactly as before, because sms_firma is a stored setting. Before relying on that, I still need to confirm the enum values match 10 through 80. A test should check that each enum-derived id equals its old literal and that each setting value still reaches the same provider. It should also check that an unknown id still returns null.